The player tests only cover the start job: a fresh install signing in from the title and reaching the agreement dialog. Nothing exercises what a returning player does from the menu's home view, such as picking a story quest, choosing a helper and party, and starting the battle. We want tests that begin as one of the seeded accounts that are past the tutorial, sign in to the home view, and then tap through quest jobs. That way regressions in how the battle is set up, including stage, party and helper, are caught.

Today the test class for the start job owns everything itself. Its constructor builds the in-process game server on a free loopback port, starts it, and points the player at it. It also keeps a fresh temporary data folder and restores the old GAME_SERVER_URL and GAME_DATA_DIR values when it is disposed, and it calls EngineHost.Reset at both ends. The one fact in it runs a brand-new install. A second test class for quest jobs would need exactly the same server and data-folder lifetime. Copying that setup would mean two copies of the environment juggling to keep in step.

So I am moving that setup into an internal sealed PlayerSession that both classes hold as a field and dispose. The fields, constructor body and Dispose body move unchanged, apart from the server field's access. The server field becomes internal in case a test needs to reach it. PlayerStartTests shrinks to a session field plus a one-line Dispose, and its fact otherwise stays as it is. I am choosing composition over a shared base class because xUnit constructs one instance per test, and a plain field keeps each test's lifetime obvious. Both classes remain in the "Engine" collection, so they never run at once against the shared engine state.

Two helpers belong on the session. Tap walks a list of handler names, tapping each and asserting RunUntilIdle, with the handler name and Player.Busy() in the failure message. StartAtHome writes a vendor id into udid.txt in the data folder so the player signs in as that seeded account, then starts the player and taps the title's online start button. The first login of the day may raise the login sheet, a campaign login sheet, the prefecture rank cut-in, or the announcements dialog, and which of them appear is not fixed. So I only close a dialog when FindObjectOfType finds its type through Placeholders.GameType. Finally it asserts that the screen is the menu home view. One edge case is that BundleInfo caches the udid once per process. Because each session gets a new data folder, the cached value would go stale, so BundleInfo has to re-read the file whenever the path changes.

The new quest test should sign in as npc-1001 and tap into a story stage. It should check that the helper list holds the other seeded players, 1002 and 1003, in either order. Then it picks a friend, asserts that the party select view exists, starts the battle, and waits for the Load level. The battle setting should then carry stage 1, the user's first party and the first helper.